Two problems make the refactoring service unusable. First, the host starts it with Initialize(true), and that call fails at once. Second, if a refactoring fails while it is being set up, for example because no primary project is open, every later refactoring is refused with "Refactoring is not reentrant!" even though nothing is running. A refactoring that fails during setup should fail the same way each time it is retried, and the service should start cleanly.

Right now Initialize, when firstCall is true, calls PerformRefactoring(null, null). The existing test already shows that call throws ArgumentNullException, so the host's start call fails every time. No operation needs to run at start, and the service's state is kept in Common, so I will make Initialize do nothing and say so in a doc comment. The second problem is in the refactoring's constructor. It checks s_bDuringRefactoring and then sets it right away, before the asserts, the primary-project lookup and the call to Common.GetProjectStructure. If any of those throws, for example with "No primary project opened.", no object is returned. Dispose then never runs, and the static flag stays set for the rest of the process.

I could wrap the constructor body in a try/catch that clears the flag again, but that adds a path that is easy to get wrong. It is simpler to set the flag as the very last statement, after everything that can throw, with a comment saying why. The reentrancy check still runs first, so a real nested refactoring is still refused. The tests should pin down two things. Initialize(true) must not throw. Two PerformRefactoring calls in a row with a trivial operation must both fail, with the same message, and the second must not fail with the reentrancy message. I will add a do-nothing IRefactoringOperation to the tests for this.